Closing a functional-test tab does not remove its view model from the list of open functional tests, so closed tests stay registered and are still treated as open. Closing a tab should reliably drop its test from that list, whatever way the tab is closed.

Right now the subscriber on CloseTabCommand casts tab.Content straight to UserControl and reads its DataContext as a FunctionalTestViewModel. Tab content is probably wrapped in a TabItemControl, so the cast gives a control whose DataContext is not the test view model. The cleanup then never finds the test, and the open-tests list keeps growing. The view comment that says the list "keeps this view model" describes exactly this leak. I'll reach through the wrapper instead: take tab.Content as TabItemControl and read TabItemContent.Children[0] as UserControl. The null-conditional covers tabs that aren't wrapped. The later ctrl null check covers a first child that isn't a UserControl. I still need to check whether an unwrapped StartControl tab, or a wrapper with no children, can reach this code. Children[0] would throw on an empty collection.

This only does any good if the command actually runs. So the main window should execute CloseTabCommand whenever a TabItem leaves MainTestTab.Items. Delete and move should also prune OpenFunctionalTests before saving. A test should close a tab through each of these paths and then assert that its view model is gone from OpenFunctionalTests.